The GUI should build and run under Mono as well as .NET. Today it releases its service controller through a method Mono lacks. Separately, when several of the six WiFi lookups finish together, more than one callback can close the shared WiFi database. The service controller should still be released when an error occurs, and the database should be closed exactly once.

The two service-controller blocks release objSC by calling Close() in a finally block. Mono's service controller has no Close, so that call has to change. Dispose releases the controller just as well and is available on both runtimes. I keep it in the finally block so the controller is still freed when the steps above throw.

The WiFi callback is a different problem. The test of BinaryDataTable.CurrentCallers against MaxCallers is not synchronised. Several callbacks that end at about the same time can each see the counts as equal and each call CloseWiFiDB. I wrap the check and the reset in a lock on typeof(BinaryDataTable), so only one callback closes the database. After that close, MaxCallers is set to 0, and the comment expects both counts to be 0. A callback that enters afterwards would then see 0 == 0 and close the database again, so the condition also requires MaxCallers != 0.

I lock on the type rather than on a private object because BinaryDataTable owns the counters. I still need to check where CurrentCallers is incremented, to see whether that code should take the same lock. A test should finish several lookups at once and confirm the database is closed only once.

In the same file, the first argument to BinaryDataTable.initSecurity changes to the placeholder that the installer's generateKeyIV_SHA1 call now uses, so the two places agree.